Strengthening a vault's key derivation is covered twice: once by a model-level test in RecommendationsTests and again by the recommendations screen test. The duplicate should go, with the screen test becoming the single place that pins the outcome, including that the vault ends up on Argon2d.

RecommendationsTests has TheKeyDerivationAdviceStrengthensTheVaultsKdf. It builds a vault with an AES-KDF of 1000 rounds and checks that IsWeakerThanQualelias is true. It then calls StrengthenKeyDerivation, saves and reopens, and checks that the KDF is no longer weaker and that VaultKeyDerivation.Read reports Argon2d. RecommendationsScreenTests already executes StrengthenCommand and checks that ShowsKeyDerivation clears and that the stored KDF is no longer weaker. The only thing missing there is the Argon2d check, so keeping both tests means keeping a near-duplicate.

I'll delete the model-level test and add an assertion to the screen test that VaultKeyDerivation.Read(path)!.Function equals KeyDerivationFunction.Argon2d after the command runs. Pinning the function matters because "not weaker" alone would also pass if the vault kept AES-KDF with more rounds. Two things probably need a look: whether the screen test's setup really starts from a weak AES-KDF vault, and whether it covers the reopen path that the deleted test exercised.